In the Windows window, the Mark Area redaction command never turns on, even when the loaded page provides a redaction count function. The Linux window enables Mark Area in this case. Windows should behave the same, so users can mark areas for redaction there too.

The detection code runs a script that reports whether `markText`, `count`, `apply` and `markSearch` exist on `window.allelin.redact`. `Redaction.ParseDetect` turns that into three booleans. When `count` is true, the code adds "redact.count" to `_pageFunctions`. The comment I'm adding says the commands ask for "redact.markArea", and the Linux window ties Mark Area to the count function. If so, the string registered here never matches what the Mark Area command checks, so the command stays disabled. I should confirm that lookup before relying on it.

The simplest fix is to register "redact.markArea" when `count` is present and keep detection unchanged. I also need to check that nothing else looks up "redact.count" in `_pageFunctions`; if something does, I should register both names. A test should load a page with a count function and check that Mark Area becomes enabled, and that it stays disabled when the count function is missing.